The label on the export button, tbExport, is still translated from a hard-coded Swedish literal, "Exportera till Excel¤", passed straight to the UI translator. The label should instead use the shared, typed text keys from the globalization text resources, so the string can be found, renamed and checked like the others.

When the language changes, UpdateLanguage refreshes the filter panel, the editor and the sort order control. It then sets tbExport.Text by calling IUITranslator.Translate on a raw Swedish string that ends in "¤". That string works as a lookup key, but it is untyped. A typo or a change in the catalogue would fail silently, and tooling cannot find where the key is used. I want to pass AppLang.Export_to_Excel from Seldavio.Globalization.Text instead. That means importing the namespace here and probably using a Translate overload that takes this key type.

I am not changing the other controls' UpdateLanguage calls. Before building, I still need to confirm that AppLang.Export_to_Excel exists and that it resolves to the same text as the old literal, so the visible label does not change. A test should switch the language and assert that tbExport shows the expected translated "Export to Excel" text in each supported language.